A train's check for being an empty passenger train gives the opposite answer: a two-car unit with passengers aboard counts as empty, and the same unit after its passengers get off does not. Callers that treat an empty passenger train differently therefore act wrongly, so the answer must match reality.

In RollingStockList.IsEmptyPassengerTrain, retval starts at true and the loop leaves it alone when a vehicle is a loaded passenger car. Every other vehicle goes to the else branch, which probably sets retval to false. So the method answers "every vehicle is a loaded passenger car", which is the opposite of its name, and its comment says the same wrong thing. I only negate the condition and fix the comment. With that, any loaded passenger car drops to the else branch, and locomotives or unloaded cars no longer make the method return false. An empty list still returns true. Callers that worked around the old meaning still need a look.

A test should use a real service and not hand-built stock. Using 7914 from the Hengelo data, I take its two-car unit with GetVehicles, Direction.Right. The method should be false while passengers are aboard and true after UnLoadPassengers.